Mining point positions are read from data written with a dot as the decimal separator. On a machine whose locale uses a comma, the x, y and z coordinates can be misread. They should parse the same way on every locale, so mining points land where the data says.

In MiningPointField, after reading mEmptyMonster and mName, the loader fills mPos.x, mPos.y and mPos.z with plain float.Parse calls. That uses the current culture. The existing comment already admits the problem: on a comma-decimal locale, a value like "12.5" is not read as twelve and a half. Depending on the value it can fail to parse or come out wrong. The data format is fixed with a dot, so the culture has to be fixed too. I'll pass CultureInfo.InvariantCulture to each of the three calls, add the System.Globalization using, and update the comment so it describes the new behaviour.

The uint.Parse calls for mEmptyMonster and mMiningAreaID also use the current culture. They only read plain integers, so I'll leave them alone. Other loaders that parse floats the same way probably need a look too. A test should set a comma-decimal culture such as de-DE, load a row with dotted coordinates, and check that mPos matches exactly.